In the test level scene, the water strip does not catch things that stand in it. Objects there are raised so that y equals z, but the water's trigger is only one unit tall. A trap built over the water is therefore not dimmed or flagged as blocked. The water should register anything standing anywhere along its length.

The `Water` helper places a "water"-tagged trigger at `pos` and scales it to 4 by 1 by 80. A `BoxCollider` of default size therefore reaches only half a unit above and below `pos.y`. The depth order sets every thing's z to its y, so something at the far end of the strip sits far above that thin slab. A trap's box input over the water then never overlaps the trigger and is not dimmed. I make the strip as tall as it is long by scaling y to 80, so its height range matches its z range the way things inside it are raised. Lowering the things or changing the depth order would fight the game's own rule, so stretching the water is the narrower fix. The floating thing's start point at the west edge is unaffected.

A taller trigger may now overlap objects near the level start that used to clear it. Build tests that expect a valid placement beside the player probably need the door moved away from the water. A new test should build a trap with the player far up the strip and pin down three things: its position, the `dangerToHouse` sprite on its box input, and that putting it still works.